When a Global Search (TelvoTra) vehicle's client has no mapped client, the conversion should skip that vehicle with a message. Today it does not skip it. The lookup reports "no mapping" as "0", not as an empty value, so these vehicles are converted against a client that does not exist.

Right now the vehicle conversion takes the result of Controller.SelectCodClienteTelvoTra and defaults it to "". It then converts only when that string is not null or empty. The comment above it says an empty result means the client is unmapped. In practice the lookup returns "0" for an unmapped client, so the empty check never fires. Those vehicles go into the insert path with codCliente "0" and are not skipped with a message. I'll change the guard to compare against "0" and reword the comment to match.

One edge case needs a look. A null result still becomes "" through DefaultString, and under the new check "" is no longer treated as unmapped. I should confirm that the lookup always returns a value. A test should convert a vehicle whose IdClienteTelvotra has no mapping and pin down two things: the vehicle is not inserted, and the skip message is logged. A mapped vehicle should still convert.